The provider code that syncs with CRM 2011 is hard to follow because of vague local names. Single letters like s, c, e, r and m, and a flag called first that is actually true after the first item, make the activity-party parsing, the value formatting for logs and the decimal range setup easy to misread. I want these locals to have names that say what they hold, across the provider's source files. Behaviour must not change at all: the same party lists, the same log strings and the same attribute limits.

Today, in two places that handle activity party columns, the code walks a string array with a loop variable s. It skips null or empty entries, splits each one on '|' into a StringSplit called c, and builds an "activityparty" Entity called e. If c.Value1 is "addressused" (compared case-insensitively), it sets the addressused attribute from c.Value2. Otherwise it sets partyid to an EntityReference whose logical name is c.Value1 and whose Guid comes from c.Value2. A null array still yields an empty array, which clears the field. The logic is fine. The trouble is that s, c and e tell a reader nothing, and they are repeated in two places that should read the same.

The log formatter for Entity[] has a worse problem. It uses a boolean named first that starts false and is set to true after each item, and the separator ", " is written only when it is true. So the name says the opposite of what the flag means: it is true when we are not on the first item. The comment above it already has to explain this. I'll rename it separatorNeeded, which matches both the test and the assignment without needing the comment. The same pattern exists elsewhere in the provider, once as first and once as flag, and I'll use the same name in all of them. At the end of that formatter, value.ToString() is held in s before the 100-character cut, and text describes it better.

I'll keep the edits to names only. I could factor the two party-parsing loops into one shared helper, since they are near copies. But that changes structure, and the two call sites add the result to different targets (item.CrmItem.Properties versus properties). I'd rather keep this change reviewable as behaviour-neutral and leave consolidation for separate work. For the same reason I'm not touching the comparison on Value1, the continue on empty entries, or the truncation threshold.

For the new names I'll use partyText for the raw entry, partyData for the split, and party for the entity. In the other files the same approach gives nameParts for the alias/attribute split and attribute for the XmlNode attribute lookup. The party reference becomes partyReference, and the two decimal bounds become maxDecimalValue and minDecimalValue, which the comment already calls MaxValue and MinValue. C# rejects a local that clashes with another in an enclosing scope, so I need to check that none of the new names (party, text, attribute and so on) is already used in the surrounding method. The compiler will catch it, but I'd rather pick names that fit the first time.

The edge cases stay as they are, and I should confirm that after the rename. Empty strings inside the array are still skipped. A null array still produces an empty party list. An empty Entity[] still formats as an empty string, because the separator is never written. A party with neither partyid nor addressused still adds nothing to the output, though a following separator may still be written. Values longer than 100 characters still come back as the first 100 followed by " ... (value truncated)".

A test should pin down the current output so the rename cannot slip. Parsing should be covered with inputs that mix "addressused|x", "AddressUsed|x", an entity/guid pair, an empty string and a null array, checking the attributes that result. The formatter should be covered with zero, one and several parties, asserting the exact ", " placement and the truncation suffix.